When a snowball falls into the death zone it is not flagged as below the level of detail. The death collider looks for the wrong snowball component, so "Snowball" objects probably error out and "Sphere" objects are never flagged. Falling snowballs should be marked belowLOD again.

Today the death collider sends an object whose name contains "Snowball" straight to GetComponent<snowball>() and sets belowLOD on the result, with no null check. For "Sphere" objects it sets the flag only when that component is present. The snowball behaviour these objects carry is probably custom_snowball, not snowball, which still needs a check across the project. If so, the unchecked lookup returns null and throws for every Snowball, and Spheres silently skip the flag. I will point both branches, and the comment that states the rule, at custom_snowball. I will keep the existing structure: Snowballs must carry it, Spheres are flagged only if they have one.

I am not adding a null guard to the Snowball branch. A missing component there breaks the stated contract and should stay visible. Any other code that still references the old snowball type needs a look. A test should send a "Snowball" carrying custom_snowball into the trigger and expect belowLOD to be true. It should also check that a "Sphere" without the component passes through untouched.